Generating item text and report values sometimes throws instead of producing output. Three cases cause this. An open item with no due date crashes the lateness calculation. A long value that FixHtml shortens below the character limit is then cut at the full limit, which fails. A Yes/No field taken from a parent item looks up the wrong resource key and comes back empty. Items without due dates should just skip the lateness text. Long values should be truncated without errors. Parent Yes/No fields should show the proper localized Yes or No.

The lateness helper checks only that the item's Status is neither Closed nor Canceled, then reads item.DueDate.Value. DueDate is nullable, so any open item without a due date throws there. The fix is to also require item.DueDate.HasValue in that condition. Items without a due date then fall through with text left as the empty string. That matches what already happens for closed and canceled items.

For truncation, several branches first check value.Length > MAX_CHAR_LENGTH on the raw string. They then cut the FixHtml output at MAX_CHAR_LENGTH. FixHtml probably removes or collapses markup, so its result can be shorter than the limit even though the input was longer. Substring then gets a length past the end and throws. The same thing happens in the first branch when isHTML is true. I could move the length check after FixHtml, but that changes which values get processed. The smaller change is to keep every check as it is and clamp the cut to Math.Min(value.Length, MAX_CHAR_LENGTH). I assign the FixHtml result first so the clamp measures the processed string. I apply this in all four places: the isHTML branch, the two lookups by value, and the later fallback. Otherwise one path would keep crashing.

The parent-item Yes/No branch builds its resource key as "YesNo" + val, where val is a ParentFieldValue. That concatenation calls the object's ToString. Unless it is overridden, that returns the type name, so the lookup misses and the code probably drops into the string.IsNullOrEmpty fallback. Using val.Value builds the key from the stored value, as the non-parent paths presumably do. That still needs a look to confirm the stored value matches the existing YesNo resource key suffixes.

Tests should pin down four cases. An open item with a null DueDate returns empty text without throwing. A long HTML value that FixHtml shortens below the limit comes back whole. A long value that stays long is cut to exactly MAX_CHAR_LENGTH. A parent Yes/No field resolves to the localized string.